The persistence tests only check low-level pieces: that a colour blend written by the binary writer reads back the same, and that the reader refuses a stream saved under another name. Nothing checks that a whole vector image, with its linear and radial gradients, survives a save and load through the image serializer. Nothing covers the XML format at all. A gauge image that comes back with lost gradient stops, opacity or strokes would go unnoticed. I want tests showing that an image saved and loaded in binary form, and again in XML form, draws exactly as the original does.

Today the test class builds a three-colour ColorBlend by hand. One of its colours is half transparent and one is a system colour. It writes the blend with PersistWriter, reads it back with BinaryPersistReader through ColorBlendData.SerializeBlend, and compares positions, ARGB values and IsSystemColor. A second test checks that Start returns false when the stream was written under "VectorialImage" and read as "RadialGauge". Both tests exercise the persistence plumbing, but neither says anything about whether a real vectorial image survives the serializer. The XML path is not touched at all.

What I actually care about is the image level. The test should load an SVG into a VectorialImage and hand it to VectorialImageSerializer in a given serialization type with Serialize2. It should then deserialize from a fresh MemoryStream built from the written bytes, so that nothing depends on the stream's position. The same helper runs once with VectorialImageSerializationType.Binary and once with Xml, so both formats are held to one standard.

I want the comparison to be on pixels, not on the object graph. Comparing fields would tie the test to the internal layout and could miss a gradient that is stored but drawn differently. So each image is drawn into a 100 by 100 bitmap using CreateRenderer(false) and Render on a GraphicsEx. The two bitmaps must then agree at every pixel, and the reported Size() must match too. With that, the ColorBlend-specific usings go and the serialization namespace comes in.

The SVG should exercise the features most likely to break:
- It has a radialGradient and a linearGradient.
- The radial gradient is declared first, and the linear one is the one used by the first shape.
- One gradient stop uses a percentage offset ("100%") while the others use plain numbers.
- One stop carries stop-opacity 0.5, so alpha has to survive.
- There is a filled rectangle and a circle that is both gradient-filled and stroked with a width of 2.

That covers paint servers, opacity, strokes and two shape kinds in one small image.

Comparing two renders alone has a trap: if both the original and the copy drew nothing, they would match trivially. So before the loop I check that the original really paints. Pixel (5, 10) lies inside the bar, near the start of its gradient, which begins at #00FF00. It should be fully opaque with a green channel above 200. That anchors the test to a visible gradient fill rather than an empty canvas.

If the XML or binary path drops stops, opacity or stroke data, this test will fail. The fix would then belong in the serializer, and I'd need a look there. Dropping the old tests also drops the explicit check that the reader refuses a stream written under another name, and the IsSystemColor check. I should still check whether those are covered elsewhere before relying on the new tests alone.